The private helper in this controller that reads a cell's text from the uploaded spreadsheet has an inconsistently cased name, dajMicellText. In it the "cell" part is lowercase and runs into "Mi". It reads as a typo, sits badly next to the Cell type it takes, and makes the failures-import code harder to scan and search. Give it a properly cased name and update every call site in the same file. Nothing about how the spreadsheet rows are read or mapped should change. This is part of a wider cleanup of misspelled identifiers across the project.

The import action walks each spreadsheet row and takes the first thirteen columns, A onward, matching on CellReference with the digits stripped out. It fills a dbFailuresRow by calling dajMicellText on each cell in turn, stepping brojac1 forward. id and FailureCode go through int.Parse, and IS_ERROR and IS_DEFAULT compare the text to "1". The helper returns string.Empty for a null cell. The only problem here is the name. "Micell" mixes case at the wrong boundary, while everything around it uses Cell with a capital C.

I will rename it to dajMiCellText, so "Cell" matches the parameter type, and keep the Croatian "daj mi" prefix the rest of the file already uses. I could translate it to English, something like GetCellText, but that would clash with the local naming style. The companion cleanups in the engine and data-context files fix spelling in place, such as contex to context, paramanters to parameters and brojevaIsrpvanih to brojevaIspravnih, and none of them rename in a new language. The signature, the private modifier and the body all stay the same.

The method is private, so its callers are probably all in this controller. These are the thirteen assignments in the row loop, and I will rename them all together. C# method names are case-sensitive, so a call I miss would stop the build instead of failing silently. That makes the compiler the check. I will still search the solution for the old spelling in case a reflection-based or string reference exists, although one seems unlikely.

Behavior does not change, so no new test is strictly needed. If the import already has a test, it should keep passing unchanged. Such a test should check that a sample row maps to the expected id, Status, FailureCode and boolean flags, and that a missing cell still yields an empty string for the text fields. The odd spellings in the row properties, like KLINET_FIX and ZIRATN_FIX, probably match database columns or serialized JSON keys. I leave them alone here because renaming them would change what the endpoint returns.